The end-of-round jackpot comes one round late: the player must close the end-of-round screen ten times before the 11th round offers it. It should already be offered on the 10th round, when one turn is left. Also, after a player finishes the jackpot ad, a failed refetch of the next ad probably shows an ad-failure popup. A completed ad must pay out without any failure message.

Today the test helper has to run ten rounds with "Next" before the jackpot round, so the countdown is probably only checked after it has hit zero. That is one close too many. The screen should offer the jackpot when one turn remains, so nine closes are enough and the 10th round's screen shows "JackpotButton". That round should still collect 3 coins. I'll make the check fire at the last turn rather than changing the starting count, so the shown countdown stays right. The other thing is that once a rewarded ad finishes, the code fetches the next one. If that fetch fails, it probably lands in the same handler that reports a failed ad, so "PopupText" appears even though this ad succeeded. A fetch failure must not count as a failure of the ad just shown. The refetch itself stays, because the next jackpot needs an ad.

To test this I'll set HeyzapAds.FetchesFail before pressing "JackpotYes". Then I'll assert there is no "PopupText" and that the coins and "AddedCoins" are still 3 times the middle multiplier.